The bats fly at the wrong height. Their spawn height counts the parent's altitude twice, so they appear far above the bat group, and their dive waypoints leave the parent's altitude out, so they drop toward world zero. Bats should spawn and dive around the group's own altitude, and a test should catch any regression.

In batsMove.Start, _Yposition stores the bat's world y. The spawn height then adds the parent's y again on top, which places the bat at roughly twice the parent's altitude. In the dive branch, wayPoint.y uses the random offset plus _Yposition, minus _diveValue, with no parent y at all. The comment on the spawn line even records that the local y gets added on top of the parent's again. I'll make _Yposition a real local offset, the bat's y minus the parent's y, and add the parent's y wherever a world height is built, so both places agree. I prefer this to dropping the extra parent term at spawn, because then the dive waypoint would still be wrong if the group moved. The scene builder needs to place each bat at the bats object's position, so the local offset starts at zero.

In the test I'll check that bat2's start y lies between 170 and 230, which presumably is the parent's altitude plus the ±25 jitter. This change may shift how the scene's random draws play out. The second argument to Level is probably a seed, so Job05 and Job07 need new values that still give the weather their comments describe. I'll re-check those.